The warehouse and partner tests in the class test suite are compiled out behind a conditional symbol, as are the device tests. They were held back until classSklad and classPartneri joined the build. Those classes now build, so the tests should compile and run by default. Otherwise regressions in the warehouse lookup and the partner name lookup go unnoticed.

At present the two tests near the end of ClassTests sit inside an #If ISSUE8_CLASSES block. One is the warehouse lookup test and the other builds a partner DataTable for classPartneri.cachePartneri. The comment on that block says they wait for classes still listed on src/NotYetBuilt.props. Nobody defines the symbol, so the tests never compile. The DEVICE_DRIVERS block in DeviceTests has the same guard. Now that classSklad, classPartneri and the device classes are in the build, I am dropping both #If/#End If pairs and the stale comments rather than defining the symbols somewhere. A symbol kept only to hide working tests serves no purpose. In DeviceTests I keep the still-true remark that Mono's registry lowercases key names.

Once the partner test compiles for real, its hand-built table has to match the columns classPartneri actually reads. That class probably expects a P_UPOZORENJE warning column, so I add it as a String and give every row an empty value. The test should keep pinning down that active partners resolve their Naziv and that the inactive K2 gives an empty name when asked with the active-only flag.